The settings panel in the main window lets the operator edit the business details (name, RUC, timbrado, address, ticket port, scale prefixes, WhatsApp data, tax flags, backup drive, local server and so on), but its save button does nothing. Nothing is written, and after a restart the old values come back. The colour button is also dead. Saving should keep every field so that the next start reads it back, and the change should take effect in the running session. A non-numeric value in a number field must be refused with a clear message. The chosen system colour should persist and be applied straight away.

Today the constructor wires Boton4, Comenzar, ENTER and the TextBox1 Enter key, but Button1 (Guardar) and Button2 (the colour picker) have no Click handlers. Pressing them does nothing. The panel's fields are filled at start from the CONFIG<NNN> row, where the suffix is the caja number held in Label3, and from the small .inf files that LeerDatos reads. None of it is ever written back. So the fix is to attach handlers and write each field to the place the start reads it from.

For Guardar I plan a single parameterized UPDATE on "CONFIG" + Label3.Text that covers every column the panel represents: NOM_ESTABLE, RAZON_S, DIREC, RUC, TIMBRA, NUM_ESTABLE, MJE, tel, puer_imp, bal_k, bal_u, tipo_emp, the juridical-person name and RUC, autoimp, validez, the WhatsApp fields, the flag columns, host_serv, vientofuerte and asig_cliente. The table holds a single config row, so I use no WHERE clause. Check boxes are stored as 1 or 0. tipo_emp becomes PJURIDICA or UNIPERSONAL depending on PJuridica. validez is the two date pickers formatted dd/MM/yyyy and joined with " A ", which is probably the shape the start splits apart again; I should confirm that.

The start reads num_esta, bal_k, bal_u and vientofuerte with GetInt32. Storing text there could break the next start, so those four boxes must hold whole numbers. I check each one with int.TryParse before anything is written. On failure I show a message built from the box's tooltip, select the box, and return. I pass int.Parse values, so the column gets an integer and not a string. Leading zeros such as "01" are normalised through int.Parse(...).ToString() for the globals as well.

The local server and the backup drive do not live in the table. They go to servidor.inf and unidad_bkp.inf under Application.StartupPath, with a trailing newline, which is probably how LeerDatos expects a line. Because other screens read globals rather than re-querying the database, I also set the matching Global fields: Nom_EMPRESA and _nom_empresa, Num_est_EMPRESA and num_esta, Balanza_K and Balanza_U, FACTURA_TIPO, the flag globals, _host, _unidad_bkp, and so on. I also refresh Boton10's caption using the same padded form the start uses. A confirmation message closes the handler.

For the colour button I seed colorDialog1 with Global.ColorSistema and return on cancel. On OK I write Color.ToString() to ColorSistema.inf, since that is the text Colores reads at every start. Then I call Colores() rather than reimplementing the parsing. After that I copy Label1's back colour onto Panel2, the side and top bars, and the window buttons, the same way the start does. Reusing Colores keeps the file format and the applied colour from drifting apart.

Tests should start from a fresh install where ecvlocal.sql has been applied and the first-start config row inserted. They set the fields, invoke Button1_Click, and then check several things: the CONFIG columns hold the values, with integers in the numeric columns; the .inf files contain the server and drive; and a simulated restart reads the same values back. Another test should confirm that a non-numeric number box leaves the row untouched. A colour test should check that the file round-trips through Colores.